Opening an equipment lucky bag always registers a new piece of equipment. That is wrong when the prize is coins or pieces, and it can leave a phantom item in the bag. Only a real equipment prize should add a new piece. All other rewards should still show up correctly.

The handler for BuyEquipLuckyBagResult copies result.ActorData into GameData. It then calls AddNewEquipment with result.EquipSeqID, result.ItemID and the item count, and this happens for every result. For a coin or piece prize there is probably no equipment sequence ID, so EquipSeqID is zero or less. We still insert an equipment entry, and that corrupts the equipment list. The coins and pieces already arrive through ActorData, so the equipment call is the only wrong step.

The smallest fix is to call AddNewEquipment only when EquipSeqID is greater than zero. ActorData assignment and OnValueChanged stay unconditional. I'd rather check EquipSeqID than branch on ItemID, because the sequence ID is what marks a real equipment instance. Still to confirm: the server really sends zero for prizes that are not equipment. A test should open a bag that gives coins, check that the equipment count is unchanged and the coins updated, and then check that an equipment prize still adds exactly one piece.